The event filter that clients send to the server can carry only a user name, a maximum event count, and a few other fields. It cannot say how many matching events to skip, and it cannot carry a free-text search term. Clients therefore cannot page through results or narrow them by text. Both values need to travel over the wire and arrive intact. Older readers must still be able to pass over the filter, and filters that leave the values out must cost nothing extra.

The serializer creates a CompactSerializationHelper with a skip-bytes flag and sets numbered flags 1 to 4. Each flag marks an optional field: for example, flag 1 when UserName is non-empty and flag 4 when MaxEventCount is positive. It writes the flags first and then only the fields whose flags are set. The constructor that reads from buf tests the same flags in the same order, then calls sh.EndSkipBytesRegion so any trailing bytes from a newer writer are skipped. The filter already has SkipCount and Term properties, but nothing serializes them, so the server always receives zero and null.

I'm following the existing pattern rather than adding a separate versioned block. I add flag 5 for SkipCount when it is greater than zero and flag 6 for Term when it is non-empty. Their data goes after MaxEventCount, using WriteCompactNumber and WriteString, inside the skip region. The reader gets matching IsFlagSet(5) and IsFlagSet(6) branches placed after flag 4. Because these fields sit inside the skip region, an older reader that does not know flags 5 and 6 still consumes the whole region. Defaults stay unchanged: zero and empty values set no flag and write nothing. I also update the comment that lists the wire-format flag range so it covers 1 to 6.

A round-trip test should cover SkipCount alone, Term alone, both together, and neither. It should also check that a buffer written with the new fields leaves the read position correct for the data that follows the filter.